The gameplay UI manager is full of small redundancies that make it harder to read and maintain. Positions for the pause sound button are read into a temporary variable and then immediately overwritten. Strings and ints get `.ToString()` calls inside concatenations that already convert them. The level countdown timer juggles several throwaway variables to format minutes and seconds. I want this code tidied so that each statement says directly what it does. Behaviour must not change at all: the same button positions, the same scene names, the same cash and timer text.

Right now, wherever the pause sound button is toggled or initialised, `UIManagerGamePlay` reads the button's `RectTransform.localPosition` into `tempPos` and then throws that value away by assigning a fresh `Vector3`. The constant then goes back into `localPosition`. The read does nothing. The same pattern appears in the startup branch that checks the "SOUND" pref and in the pause-sound toggle. In each I want to assign `new Vector3(140, 16, 0)` or `new Vector3(200, 16, 0)` directly. I must keep ON paired with 140 and OFF with 200, exactly as each branch has it now. I am not merging the four branches into a helper. The aim here is to remove noise without reshaping the control flow, and the show/hide calls on `sound_on` and `sound_off` stay in the same order.

The `.ToString()` removals follow the same idea. `SceneManager.GetActiveScene().name` is already a string. In `"_Level" + PlayerPrefs.GetInt(...)` and in `string.Empty + _givenLevelPrizeCash`, C# string concatenation calls ToString on the int for me. The result is the same text. The only place I have to be careful is `(_givenLevelPrizeCash + _givenLevelPrizeCash)` in `CashDoubler`. The parentheses must stay. Without them, `string.Empty + a + a` would concatenate the two numbers side by side instead of adding them. With the parentheses, the integer sum is computed first and then converted, as before.

The timer tick declares `minutes` and `seconds` floats, leaves `seconds` unused, copies `_givenPlayTime` into `minutes`, divides and floors, and then formats into `minutes1` and `seconds1`. I'll collapse this to `Mathf.Floor(_givenPlayTime / 60).ToString("00")` and `(_givenPlayTime % 60).ToString("00")`. Whether `_givenPlayTime` is a float or an int needs a look. If it were an int, `/ 60` would be integer division. The old code divided a float copy, but since the result is floored either way, the minutes come out the same for non-negative values. This branch only runs when `_givenPlayTime >= 1`, and it decrements first, so the value is at least zero. The "Timetime" pref still gets the same text.

I'm applying the same cleanup across sibling scripts so the codebase stays consistent. `Dooropen` has the identical pause-sound pattern. `LevelLockUnlock` builds a level name with a redundant ToString. `UIController` has unused `_temp` strings inside loops, and it calls ToString on `userName`. In `TrainShop`, `_uiController` is used through `GetComponent<UIController>()`. Dropping that is only valid if the field is already typed `UIController`, so I need to confirm the field's declaration before I rely on it.

`MySpeedController` needs the most care. It currently computes `spe` as the rounded magnitude times 10, and it also declares a second `speed` as a truncating cast that is never used. The limit comparison uses `spe`. When I merge these, the surviving `speed` has to be the rounded-then-scaled value, not the truncated one. Otherwise a velocity like 2.46 would give 24 instead of 20, values such as 2.6 would change from 30 to 26, and the XP deduction would fire at different moments. In the track controller, `sped` simply inlines as `rrb.velocity.magnitude`. The `aaaa` constant of 1.5f inlines too.

There is no real test harness here. What I'd check is that the button lands at 140/200 for ON/OFF in both paths and that the doubled cash shows the arithmetic sum. The timer should render, for example, 125 remaining as "02 : 05". Retrying or advancing should still load the right scenes, and the speed readout and limit check should agree on the rounded value.